Modifying shell heights breaks when a section has fewer per-element entries than heights are supplied. A constant shell given two heights fails or ignores the extra ones instead of getting one height per face, and copying heights from a longer shell is cut short. Both should work.

Both modifyHeights overloads in the shell cross-section work through ElemCrosecs.Items directly. The list overload writes Items[i] for each supplied height, so any height past the current item count goes beyond the underlying list. The overload that takes another shell loops only up to this section's own item count, so entries the other section has beyond that are dropped. A constant shell, or a modifier whose list starts from a single default entry, is exactly the short case, and the older shell-modify component feeds it one height per face.

I'll go through the InfiniteList indexer instead of Items. It probably extends or falls back to a default entry past the end, so cloning and setting ElemCrosecs[i] works at any index. For the shell-to-shell copy, the loop runs to the larger of the two counts. The cloning stays so shared element data is not mutated. A test should check that a one-entry shell given heights 2 and 3 cm reports 0.02 and 0.03. It should also check that applying a single height by name at assembly doubles the mass.